When several selected source folders contain files with the same name (for example B.MP4 in four different folders), syncing them together into one destination folder does not reliably keep every file. Files are synced in parallel, so two of them can be given the same destination name before either has been written, and one can overwrite or be mistaken for the other. The originals may then be deleted as if they had been backed up. Every distinct source file must end up in its own destination file, with the usual "name (2).ext" numbering, before its source is removed.

Today `ResolveDestination` decides a destination only from what is on disk. It returns the plain name if no file sits there. If a file with the same SHA-256 is there, it reports a duplicate. Otherwise it walks "stem (2)ext", "stem (3)ext" and so on. `RunAsync` runs files on several threads, and each one calls this on its own. Nothing records which paths other threads in the same run have already chosen.

That is the cause. Four sources named B.MP4 going to one `destDir` can all see B.MP4 as free at the same moment and all pick it. Their writes then collide. A later thread can also hash a half-written file that another thread owns and reach the wrong answer. Each source is still deleted once its own step finishes, so a clash means lost data, not just a cosmetic rename.

I will keep a per-run set of claimed destinations in `RunAsync`. It compares paths case-insensitively, since the destination is usually a case-insensitive file system. Resolving and claiming happen together under one lock, so no other thread can slip in between the check and the claim. `ResolveDestination` gets an optional `taken` set. A path in it counts as held by a different file. The code skips it without hashing, because its bytes may still be in flight and a checksum of a partial file means nothing. The existing parameter order stays, and the new argument defaults to null, so the current callers and the direct calls in the tests keep working.

Some edge cases need care. A duplicate result is not claimed: its path already holds matching bytes and nothing new is written there. A fresh destination is claimed even if the copy later fails. That only wastes a number in the sequence, which is better than reusing it. Two identical sources in one run are a corner case. The second one skips the first one's claimed path and gets a numbered copy instead of being marked a duplicate, which is acceptable. Hashing existing candidates now happens inside the lock, so that hashing is serialized. I accept that cost for correctness, but I should check it stays modest on large folders. The directory guard in `ExistsAsFile` is unchanged.

The test should sync four different same-named files from separate folders in one `RunAsync` call, with date folders off. It should assert four copies, three renames and four deletions. It should also check that the checksums of B.MP4 through B (4).MP4 match the four sources as a set, without caring which source landed where, since thread order is not fixed.